In the add-in's settings dialog for collection ("Recogida") attributes, the load-type properties are named inconsistently. The rear and lateral load attributes use the "carg" prefix, but the Superior, Bilateral, Bolseo and Lavado ones are spelled with a "varg" prefix, which looks like a typo. This makes the code confusing to read and search, and it makes it easy to reference the wrong member. All six load-type attributes should follow the same "carg" naming. Their behaviour, display names and the values they map to must stay exactly as they are.

The properties class has six string properties in the "Atributos de Tipo de Carga" category, each backed by one slot of RecogidaDef.tipos_carg_str. Indexes 0 and 1 are exposed as atr_carg_tras and atr_carg_lat. Indexes 2 to 5 are exposed as atr_varg_sup, atr_varg_bil, atr_varg_bol and atr_varg_lav. The "varg" spelling doesn't match the backing array name or the two sibling properties, so it is almost certainly a slip that got copied down the list. Functionally it works, because the getters and setters index the array correctly. The problem is naming only.

I'll rename the four properties to atr_carg_sup, atr_carg_bil, atr_carg_bol and atr_carg_lav. I'll also update the two places in the form that reference them. The first copies tipos_carg_str into props when the dialog loads its values. The second, on accept, copies props back into tipos_carg_str before setting DialogResult.OK and closing. The index mapping stays the same, 2 to sup, 3 to bil, 4 to bol and 5 to lav, and I must not shift any of it. The Category, DisplayName and Description attributes stay as they are. The PropertyGrid shows the DisplayName, so users see no difference.

I'm not adding aliases or keeping the old names as wrappers. They are members of a nested properties type used by this dialog, and nothing outside should have depended on the misspelling. I should still search the project for any remaining "atr_varg" reference, such as reflection by property name, serialized settings keyed on member names, or other forms. If anything persists these by name, a rename would silently drop stored values, and that needs a look before I commit to it. Since the backing store is the static array rather than the property names, that is probably not an issue.

A test should check that setting each of the four renamed properties writes to the expected index of tipos_carg_str and that reading returns it. It should also check that the load and accept round trip keeps all six entries in order. A build with no references to the old names confirms nothing was missed.